Two problems keep turning up. Numeric grid columns that get their display text reformatted throw an error when a cell holds a database null; such cells should just show blank, like zero values do. Writing to the user action log also fails when the text contains a backslash. Those entries should still be saved.

In the custom column display handler, for columns listed in colNames, the code checks only `e.Value != null` before calling `decimal.Parse(e.Value.ToString())`. A cell bound to a nullable database column holds `DBNull.Value`, not null. Its `ToString()` gives an empty string, so the parse throws and the grid breaks. I'll treat `DBNull.Value` the same as null in both branches. The first branch then skips it, and the else-if sends it to the blank-display path. This is the smallest fix and keeps the existing positive/negative versus zero split. A test should check that a DBNull cell and a zero cell both show no text, and that a non-zero value is still formatted with typeFormat.

For the log writer, the SQL is built by concatenation, and `content` already has apostrophes turned into spaces. A backslash in the text probably acts as an escape character inside the quoted literal. A trailing one would swallow the closing quote, so `ExcNonQuery` fails. Switching to a parameterized query would mean checking what the `ExcuteQuery` helper supports. So I'll handle backslashes the same way apostrophes are handled already, by turning them into spaces. A test should log text that ends in a backslash and confirm the row is inserted.